When an item is dragged near the playhead, the timeline snaps it to the current time, but the view model never learns whether a snap happened. Other parts of the UI need to know the snap state so they can show or react to snapping while dragging.

In the drag helper there are two snapping branches. In the first, the item's start aligns to timelineVM.CurrentTime. In the second, its end aligns to it. Each branch computes a local `snapped` boolean: the alignment is allowed only if no other item on the track overlaps the candidate range, tested with the StartTimeFrame/EndTimeFrame comparisons and IsNullOrEmpty. That boolean then only chooses whether start or end is replaced by CurrentTime, and it is thrown away after that. Nothing outside the helper can see it.

The simplest fix is to write the value to timelineVM.IsSnapped right after it is computed in each branch, before the `if`. This also clears the flag when an overlap blocks the snap. I'm assuming IsSnapped already exists on the view model and raises change notification; that still needs a check. I also need to look at whether the flag gets reset when a drag ends or when neither branch runs. A test should check that IsSnapped is true when a drag lands on the playhead with a free range, and false when an overlapping item blocks the snap.